The UI test helper that leaves a text box with Tab sometimes reports that the box gave up the focus when its validation actually refused. This happens when the refusing check shows a message box. Tests of refused input then fail or pass wrongly. Leave should report the refusal correctly even when a message box is up.

Leave selects the box if it is not already focused, sends Tab through Key, and returns box.Focused as the answer to "did the check refuse?". The trouble is that a validation handler that refuses often also shows a message box. That dialog takes the window system's focus away from the whole form, so box.Focused reads False even though the form kept the box as its focused control. The helper then says the box was left when it was not.

The form's own record is what matters for validation. If validation cancelled, ActiveControl stays on the box whether or not the top-level window still holds the X focus. So I keep box.Focused and also accept box.FindForm()?.ActiveControl Is box. The null-conditional covers a box that is not on a form. I still check Focused first, so the ordinary case behaves as before. A test should refuse with a message box shown and expect True. A second test should refuse silently, and a third should accept and expect False.